Several small reliability problems in the client fulfillment app need fixing. The "work in progress" check treats a paused personalization as busy and an active personalization as idle, so the wrong case blocks actions. Waiting for the Windows service to start throws when it is not running within 20 seconds, so the status and connection checks after it are skipped. The forced-exit safety net on close may never fire. All of these should behave as intended.

The loop that decides whether any entitlement is busy checks Downloading, Installing, PersonalizingPaused and InstallingAgent. A paused personalization is not doing work, while an actively Personalizing one is. So the intended state is Personalizing, and I swap it in. I'm not adding Personalizing next to PersonalizingPaused, because the paused state should not count as in-progress. Whatever calls this check should still get a look to confirm that treating paused as idle is right there.

ServiceController.WaitForStatus throws System.ServiceProcess.TimeoutException when the timeout passes. It does not just return. The code after it already inspects sc.Status and handles the not-running case, so the throw currently skips that logic. I'll wrap the wait in a try that catches only that exception type and let execution fall through. Catching it narrowly keeps other failures, such as an invalid service name, visible. A test should simulate a service that stays stopped and assert that the status and connection checks still run.

On close, the app creates a one-shot System.Threading.Timer that calls SelfDestruct after 5 seconds but keeps no reference to it. An unreferenced Timer can be garbage collected before it fires, so the forced exit may silently never happen. Storing it in a static field keeps it alive for the process lifetime. A static field is better than a local because the method returns immediately.

Other files also change the download-estimate code from Convert.ToInt16 to Convert.ToInt32, so a very large estimate no longer overflows before the 600-minute cap is applied.